When the feature table for a MicroStation theme is read, rows for linked cells never get their attribute values. NAME, LAID, RINGS and the other fields stay empty. Every column is also typed as text, even int columns. The linked cell's row should carry the values from its attribute row, with int columns as ints, and the element keeps its own G4MID.

Two faults combine here. When the column types are built, `oletype` is overwritten with `sType.ToString()` before it is tested. `sType` is still `DbType.String` at that point, so every check fails and every column stays a string. The incoming `oletype` is probably the schema's numeric OLE DB type code, so I parse it as an int and cast it to `OleDbType` to get a name like Integer or Numeric that the "int", "numeric", "date", "real" and "bool" tests can match. The "numeric" test starts a separate `if` rather than continuing the chain, so I make it an `else if` for consistency. In the dataset loop, the reader runs the attribute query and calls `reader.Read()`, but nothing is copied into `dr`, so attribute fields never reach the row.

For the copy I go through the reader's fields by name. I skip G4MID because the row's G4MID belongs to the element. I only write columns that `dt` actually has, and I leave DBNull values alone so those columns stay empty. If `Read()` finds no row, nothing happens. A test should link a cell to a row containing a text, a datetime and an int column, then check that the row carries those values and that the int arrives as an int.